Constant names in our game scripts follow no single convention: some are PascalCase, such as the elite account's product identifier and several timing and physics tuning values. We want every constant written in upper snake case so the codebase reads consistently and new code has one clear pattern to follow.

In EliteAccount, the product identifier constant is named in PascalCase, alongside XP_MULTIPLIER in upper snake case in the same class. PurchaseBought and PurchaseRestored compare purchase.id against it to set IsActive. I am renaming it to upper snake case and keeping the value "elite_account" unchanged, so store registration and purchase matching behave exactly as before. Because the constant is public, every outside reference has to follow. The purchase tests use it to set up the InAppInfo list and to check registered products, buy requests and activation. They need the new name but no change in expectations.

I am sweeping the private PascalCase constants in the same pass, including the flash time, trail lifetime, icon move time and sway stiffness and damping. I will also check the rest of the project for leftover references to the old public name. Existing tests passing with only the renamed references is the check.